The beam demo's start-up code, which fills the name label and the offset and scroll-speed sliders from the inspector values, sits apart from the rest of its UI code. It should live with that code, and what the demo does must not change.

Today the private Start in this file runs once before the first frame. If nameLabel exists, it sets the label to the name of SpellPrefabs[selectedIndex]. If offsetSlider exists, it sets the slider to hitOffset. If scrollSpeedSlider exists, it sets that slider to scrollSpeed. The same file keeps the per-frame texture scrolling of beamLine and ReadScrollSpeed. The other part of what is probably the same partial class already assigns scrollSpeedSlider.value and owns the selection logic, so the seeding code belongs there. I move Start over unchanged rather than rewriting or merging it, so that behaviour does not change.

Unity finds Start on the combined class, so exactly one definition may remain across all the partial parts. A second one would not compile, so I need to check that no other part declares it. The null checks come across with the method. The SpellPrefabs[selectedIndex] lookup, which depends on a valid index, is also moved as it is. A check should confirm that the project builds. It should also confirm that on play the label shows the selected prefab's name and that both sliders start at the inspector values.